The loan "other details" service can list records and add new ones. It cannot fetch a single record by its key, and it cannot save edits to an existing record. The edit screens need to load one record and then write changes back, so both operations are wanted. They should follow the same get-by-id and update pattern that is being added to the sibling loan-related services.

The service builds an AutoMapper configuration per call and talks to `_unitOfWork.C13001_LoanOtherDetailsRepository`. The existing methods above return null when nothing is found. Nothing in this service loads one row by id or persists edits.

For the read, I fetch through the repository's `GetByID`. On a hit I map `DataModel.C13001_LoanOtherDetails` to the entity, and on a miss I return null, matching the existing null-on-miss convention.

For the update, I map the incoming entity onto the tracked object I just loaded, using `mapper.Map(source, destination)`. I don't build a fresh DataModel instance, so the context keeps tracking the same object. After that I call `Update` and `Save`. The method returns false if the entity is null or if no row matches the key, and true only after saving.

The key parameter is named `CompanyId`, the same name the sibling services use. It is really just the record's primary key passed to `GetByID`, so callers should pass that.

The per-call `MapperConfiguration` is costly, but I keep it for consistency with the rest of the class. The matching interface probably needs these signatures too, which I still need to check.

Tests should pin down three things:
- a missing id returns null or false;
- a null entity returns false without saving;
- a valid update persists the mapped fields.